When settings are sent to an Ethernet printer, the app waits for the printer to stop answering ping before showing progress. If the printer never drops off the network, the setup hangs forever. The wait should end on its own after a reasonable time.

After applying settings to an Ethernet printer, the code sleeps 5 seconds. It then loops on CommonFunction.PingHost against the printer's IP address, sleeping 1 second per pass, until ping fails. Nothing stops that loop. If the printer keeps answering, for example because it did not reboot or restarted so fast the ping never missed, the background thread spins forever and the progress bar never moves. I will bound the loop with a counter, restartWait. The limit grows with the work: 20 plus TotalModified, one second per progress step, so a larger batch of changes gets more time. I keep the poll rather than switching to a fixed sleep, because a printer that goes down quickly should not add delay.

The same unbounded loop exists in the printer configuration code, which gets 20 plus totalModifiedItem, and in the LAN setup code, which gets 30 plus GetTotalModifiedItem(). I will cap all three. The comment here needs to state the new upper bound. A test should stub PingHost to always return true and check that the wait ends after roughly 5 seconds plus 20 plus TotalModified iterations. It should also check that an early ping failure still exits right away.